Signing in has two rough edges. First, when a user types their login with different capitalisation than the account has, an ASCII login like "Active@Example.com" is accepted and stored as the account's login. I want the same to hold for logins with accented letters: "René@Example.com" should sign in and be stored as "rené@example.com". Second, when the stored access token has expired and the server refuses the refresh token, token sign-in should simply report an error, not throw. Users with revoked sessions must land back at a normal sign-in prompt, not a crash.

In the network service, a request in the sign-in area (after InitHttpClient if needed) goes through a private GetAsync(Uri). That helper wraps _httpClient.GetAsync in ExecuteRequestWithReauthorization. This is probably the token sign-in or refresh path. If so, when the server rejects the call, the wrapper tries to reauthorize, which means refreshing the token from inside the very flow that is already dealing with an expired or refused token. With a revoked refresh token, that nested attempt probably fails in a way that escapes as an exception instead of reaching the surrounding catch and becoming SignInStatus.ERROR. The cancellable GetAsync overload can keep the wrapper for ordinary authorized downloads. For this call I will use _httpClient.GetAsync directly and let the existing error handling turn a refusal into a result. Once nothing calls the private overload, I can delete it. I will check whether any other sign-in or refresh call goes through the reauthorization wrapper, since that could produce the same kind of loop.

For the accented login, the client or the test server's lookup probably normalises the typed login before matching and storing it. I still need to check how that lowering is done, because an ASCII-only or culture-dependent fold would handle "Active" but could mishandle "René". The lowering should be invariant and Unicode-aware, and the value stored in config should be the account's canonical login.

The tests should pin both behaviours down. The existing password sign-in test becomes a theory over typed/expected pairs: the current ASCII case plus an accented account that the fixture registers and activates. In the token-refresh test, after the successful refresh, I set the refresh token to a value the server rejects, expire the access tokens, and run SignInAsync on a fresh service. It should return ERROR and not throw.